When a data row is deleted from the grid, the current cell is always reassigned afterward. As a side effect, any multi-cell selection collapses to just the current cell, even when the deleted row was below the current one. The selection should stay as it is in that case. The Mono workaround, which keeps the next ↑ key from landing on the same row after a row above is deleted, must still apply.

Right now, after `データ行を削除(gridRow)`, the code unconditionally does `CurrentCell = CurrentCell`. This works around Mono: when a row above the current cell is removed, Mono does not update the current cell's position, so the next ↑ key moves to the same row. But setting CurrentCell resets the selection to just that cell. Doing it on every deletion destroys the user's selection even when the position cannot be stale.

The position only goes stale when the current cell sits below the deleted row. So I need `CurrentCell.RowIndex > gridRow.Index`, and I must take that reading before deleting, since gridRow.Index is probably not meaningful afterward. I reassign only when that flag is true. CurrentCell may be null, so the check guards against that. A test should cover two cases: deleting a row above the current cell, then pressing ↑, moves one row up; deleting a row below it leaves a multi-cell selection intact.